Every search and navigation stored-procedure call in the Models layer passes the current session ID straight into the generated SQL text. When the session ID is text rather than a bare number, the statement becomes malformed and the procedure call fails, so paging, first/last/current/next lookups and searches stop working. Session IDs need to reach the stored procedures as proper string values, and an absent session should still come through as SQL NULL. This has to hold for every model that builds these EXEC strings, whether it uses named or positional parameters.

Right now each method in this class builds an EXEC against SysDataSP by concatenating strings. The paging query and the first, last, current and next lookups, plus the larger search command that appends optional EntryID_1, EntryID_2 and CorporateGroupMembersFK_1 filters, all emit "@SessionID = " followed by whatever Utils.GetSessionValue(Sessions.SessionID) returns, with no quoting. UserEntryID gets the same treatment. The search text already goes through Utils.valNull, and the optional filters use Utils.valNull with true, so the class already wraps values through helpers. SessionID is one of the values that are dropped in raw.

That is only valid SQL if the session ID is a numeric literal. Once it carries letters, dashes or other characters, SQL Server reads the bare token as an identifier or as a syntax error, and the whole EXEC fails. The fix is to put the value in single quotes when there is one, and to leave NULL unquoted when there is none, so the procedure's existing null handling still applies.

I'll route the session value through a helper, Utils.SingleQuotesExceptNull, at every point where it is concatenated. Before I use it, I need to check whether it already exists in Utils and add it if it does not. I could reuse Utils.valNull instead, since its flag seems to control quoting, but that helper also takes the search text and it is unclear how it treats empty strings or the "null" spelling. A narrowly named helper that wraps non-null values in quotes and returns NULL otherwise says exactly what I mean. It also keeps the many call sites short and identical. I'll leave UserEntryID unquoted, because it is an integer and the procedures probably expect one.

There are edge cases. If GetSessionValue returns null or an empty value, the helper must produce the bare word NULL and never the quoted string 'NULL'. I need to confirm what GetSessionValue returns for a missing session, because an empty string and null may behave differently. A session value that contains a single quote would break the literal unless the helper doubles embedded quotes, so I want that to be part of the helper's contract. The procedures' @SessionID parameter must also accept character data, and that still needs a look on the database side.

This is not limited to one class. The same raw concatenation appears across many models in ErpWeb.Services.Models, in several forms. Some use named parameters like @SessionID or @p2. Some pass positional arguments, which matters because a missing quote there shifts nothing but still breaks parsing. Some use verbatim or interpolated strings, and some reference the helper through the full ErpWeb.Services.MyCode.Utils or MyCode.Utils qualifier. I'll apply the same wrapping in each one and search the project for any remaining direct concatenation of Sessions.SessionID so none is missed.

Tests should call each command-building method with a stubbed session and check the generated text. With a non-numeric session ID, the output should contain @SessionID = 'value'. With no session, it should contain @SessionID = NULL with no quotes. A separate unit test on the helper should cover null, empty, ordinary text and text with an embedded quote.